The solo mission test confirms that a won attack on mission 30 gets a score of 3, adds a rune and clears the current mission. It never checks the recorded loot. The test should pin down that the player's solo record for that mission shows the full gold and elixir bank the panel displayed, since nothing had been looted before.

After the battle, the test re-reads Game.Player.SoloManager because the battle rebuilt the player. It then asserts that GetMissionScore(30) is 3, that the rune count went up by one and that CurrentSoloMission is -1. Loot is the one mission outcome it leaves unchecked. A regression that dropped or miscounted the looted gold and elixir would still pass.

I will read the loot through the existing GetMissionLoot(30, out gold, out elixir) on the refreshed solo manager, straight after the score check. I expect 200 gold and 100 elixir: the mission panel showed these as remaining, and this is a first clear, so the whole bank counts as looted. Comparing both values as one array gives a single assertion with a readable failure message. No production code needs to change. I should still confirm that 200 and 100 match the map's bank for mission 30 in the test data.